Negative results break the server's data view. An ask such as "1/3-1/2" is computed fine and its result comes back as "-1/6". But once that result is stored, double-clicking the row in the server's data list no longer shows the value. The expression evaluator cannot read a string that starts with a minus sign. Any fraction already computed to a negative value should be accepted as input and evaluate to itself, so that the row shows "-1/6" before and after the result arrives. The parallel-operation test should cover a negative case rather than only positive sums.

The current test's first ask uses "1/3+1/6", whose value "1/2" is positive. So it never exercises what happens once a stored result is negative. `VExpressHex` hands its string straight to `PolandData` and evaluates the postfix form with a stack of `FractionHex`. A leading "-" is a binary operator with no left operand, so parsing "-1/6" probably fails or pops from an empty stack. The server's `lvData_DoubleClick` probably evaluates the row's current text through `VExpressHex`. Before a result comes back, the text is the original expression. After `Commit`, it is the result, so the display breaks only once the result is negative. I should confirm that path in the server code.

The smallest fix is in the `VExpressHex` constructor. If the string starts with "-", I prepend "0", so "-1/6" becomes "0-1/6". That keeps the existing binary-minus handling and evaluates to the intended value. The other option is to teach `PolandData` unary minus in general. That touches tokenising and operator precedence for every position in an expression, and this problem only needs the leading case, because that is the form results take. A negative sign after an operator, such as "1/3*-2", stays unsupported. I leave that alone, since results are never produced in that shape.

One edge case is "-1/6" read as "0-1/6". Division binds tighter than subtraction, so this gives 0 minus one sixth, which is correct. A leading minus on a longer expression like "-1/3+1/2" becomes "0-1/3+1/2". That still evaluates left to right as intended. `Commit` builds `new VExpressHex(work).SnapShot` from the work string "1/3-1/2", which has no leading minus, so that path is unchanged.

In the test, the timer-driven message-box capture now has to run twice: before the worker applies, and again after the result is committed. So I move it into a helper, `ShownOnDoubleClick`. It selects the first data row, invokes `lvData_DoubleClick` by reflection, and reads Mono's `msgbox_text` field before closing the box. The ask changes to "1/3-1/2", and every expectation that depended on it follows. `Apply` returns that work string, and `QueryResult` yields "-1/6". The `SynchronVariable(0, …)` pack becomes "0004-1/6", since the packed length prefix counts the four characters of "-1/6".

The test should pin down four things. The double-click shows "-1/6" while the row is still unevaluated. It shows "-1/6" again after the result is stored; this is the assertion that would fail without the constructor fix. The queried result is exactly "-1/6". The pack includes the sign within its length. The existing checks stay as they are: the too-short ask is cancelled, and a second commit returns `enumCancel`.